On the reception editing screen, clearing the company field in the header throws a null reference error when the header has no company delegation set. Clearing the company should reset the line section cleanly whether or not a delegation exists, without crashing.

When the empresas autocomplete text is empty or whitespace, the handler clears the company on ucRecepcionEditLin and then calls setDelegacionOrigen with ucRecepcionEditCab.vm.EmpresaDelegacion.Codigo. It reads Codigo without checking whether EmpresaDelegacion is null. Once the company is cleared, the view model probably no longer holds a delegation, so this dereference throws. Because of that, setGenerarLineasInfo is never reached either.

I'll wrap the setDelegacionOrigen call in a null check on EmpresaDelegacion. I'm not passing null through instead, because I don't know how setDelegacionOrigen handles a null code, so skipping the call is the narrower fix. setEmpresa(null) and setGenerarLineasInfo stay unconditional, so the lines still get reset and the info still refreshes. The else branch is untouched. A test should clear the company with a null delegation and expect no exception and setGenerarLineasInfo to run. It should also check that with a non-null delegation its Codigo is still passed as origin.